Attaching a photo to a tracker entry does not work once the photo source choice is shown with translated labels. The user picks "Add a photo", chooses the gallery, picks an image and saves, but no image is stored and the entry shows no photo. Choosing the camera probably fails the same way. Picking from either source should save the photo with the entry, and the user should be able to remove it again.

The save handler in the tracker image view decides whether to store the picked image by checking `_viewModel.Action` against the literal strings "Gallery" and "Camera". The action sheet probably fills `Action` with the label the user tapped, and that label comes from the localized resources, not from those English literals. Whenever the displayed text differs, neither condition matches, `SaveTrackerImage` is never called with `_imageStream`, and the save quietly does nothing useful.

The fix is to compare against the same localized texts used to build the choices. I would keep them as `_txtGallery` and `_txtCamera` and use them both when building the sheet and in the check. A non-localized enum or key for the action would be cleaner in theory. But `Action` is already a string carrying the chosen label, so matching the exact text the sheet offered is the smallest change, and both sources get fixed together. I still need to check that the sheet is built from these same fields, so the two can never drift apart.

The test should drive the real flow end to end:
- It points `JALVORIA_MEDIA_DIR` at a temp folder holding a small JPEG-like file, then opens the Weight entry under Body measurements.
- It taps "Add a photo", chooses a photo, and answers the source prompt with whichever option's line contains `StringGallery`. That way it does not depend on the option's position.
- It waits for the picker, saves, and checks that the entry view shows a Photo link and that the store holds exactly one file with those bytes.
- It then opens the photo, confirms deletion, and checks that the link is gone and the store is empty.